In the synchronize-entries dialog, the read-only text boxes that show the existing and the new entry catch keyboard focus when the user tabs through the dialog. Tab should go only to the choices and buttons the user acts on, so the dialog is quick to handle with the keyboard.

The designer code sets up textBoxExisting and textBoxNew with vertical scroll bars, a size of 239 by 140 and TabIndex 0 each. Nothing sets TabStop, so both stay in the tab order. They are probably display-only views that compare the two versions of an entry. Tabbing lands in them first and wastes keystrokes before the merge options and the OK button are reached. The fix I want is to set TabStop to false on both boxes. Taking them out of the tab order is better than renumbering TabIndex values, because they should never take focus from Tab at all, while the user can still click into them to scroll or select text.

Nothing else needs to change in this file. The new test now drives the dialog through buttonOk.PerformClick and radioButtonMerge. A check that pressing Tab skips both text boxes would pin down the wanted behaviour.